The property-value serialization in the XAML writer is hard to read because it calls LINQ as static methods: Enumerable.AsEnumerable when iterating point collections, and nested Enumerable.ToArray(Enumerable.Select(...)) when joining ushort arrays, GlyphOffsets point lists and double lists. These calls read inside-out and hide what each branch is doing. I want these spots rewritten in the ordinary, idiomatic style so they are easier to read and maintain. The serialized output must remain exactly the same: same separators, same number formatting, same culture handling and the same trailing space after point lists.

Today the branches that turn collection-valued properties into strings use LINQ through its static form. PointCollection and Point3DCollection are iterated through Enumerable.AsEnumerable(pc), and the ushort[], IList<Point> (only when mp.Name is "GlyphOffsets") and IList<double> branches build their strings with string.Join over Enumerable.ToArray(Enumerable.Select(source, lambda)). This works, but the nested calls read backwards, and AsEnumerable does nothing useful in a plain foreach, since the collection can be enumerated directly.

The fix is purely cosmetic. I iterate pc directly in both foreach loops, and I write each projection as a chain: source.Select(...).ToArray() passed to string.Join. I keep the explicit ToArray rather than dropping it and relying on a string.Join overload that takes IEnumerable<string>. The code already materialises to an array, and keeping it means the call resolves to the same string.Join overload as now, whatever framework version the project targets. I keep the lambdas exactly as they are: the ushort branch still uses i.ToString(), the GlyphOffsets branch still formats with CultureInfo.InvariantCulture and oneValueFormatString, and the double branch still uses i.ToString(this._numberFormatString).

The risks are small but worth checking. The extension-method form needs System.Linq in scope. The static Enumerable calls probably already rely on it, but I should confirm the using is there. Iterating pc directly assumes pc is not null, the same assumption AsEnumerable made, so nothing changes there. For Point3DCollection, a direct foreach may bind to the collection's own enumerator instead of going through IEnumerable<Point3D>. It yields the same items in the same order. The ushort branch uses the `as` cast inline, which is fine because it sits behind an `is ushort[]` check. The format strings and the trailing space after each point are untouched.

Nothing else needs to change. A test should serialize objects carrying a PointCollection, a Point3DCollection, a ushort[] value, GlyphOffsets as an IList<Point>, and an IList<double>. It should check that the emitted attribute strings are byte-for-byte identical to what the current code produces, including the trailing space on point lists, the invariant-culture number formatting, and the output for empty collections.